When a site has SSAS switched off in its preferences but still has an SSAS connection string configured, the SSAS report menu items try SSAS anyway. Instead they should say "SSAS hass not configured." before any connection is attempted.

Today ValidateConnection looks only at whether SSASConnectionString is empty before it checks the report database string. If both strings are set, it goes on to SSASService.ValidateConnection. A site that has turned SSAS off but still carries a leftover connection string therefore reaches the live SSAS check and gets whatever failure comes back from it. The preference is never consulted here. I will add a UseSSAS flag to the reporting service and treat "not in use" the same as "no connection string", returning the existing message from the same place. That way SSAS stays ahead of the database check, and configuration stays ahead of any live connection, as the doc comment says.

I will set the flag where the service loader registers ReportingService, from preferenceSystem.IsSSASEnabled. I am using a property rather than a constructor argument so the constructor signature stays as it is. Because the flag defaults to false, any construction site that does not set it will now report SSAS as not configured. Those sites still need a look. A test should click both SSAS report menu items on the example configuration and assert that each message ends with "Error: SSAS hass not configured.".